The remote reservation service hands over every reservation it holds each time it syncs. After a restart over the same data file, a sync delivers the same reservations again, which duplicates entries the user already accepted. What should happen is that reservations already handed over are remembered across starts. A new session should then pass on only reservations it has not delivered before. The periodic poll in the new session should also be able to sync without another login, since the account was set up in the earlier session. Without this, users get duplicate recordings after every restart.

Today the remote service test runs one session. It sets the account through IAppSetting.SetICommandParameter, waits for SettingSyncComplete, and then calls StartSync(true). It expects both configured reservations to arrive in SyncReservationAdd and ends at ReservationSyncComplete. Nothing records what has already been delivered, so a later start probably replays the whole list. Judging by the way the test moves from StartSync(true) to StartSync(false), the true argument may have been what forced a fresh full handover. The normal incremental path should not rely on that flag. With false it has to work both in the first session and in a later one.

My plan is to persist the sync state next to the data file in a sidecar with the extension ".remote.xml". It follows the existing ".reservations.xml" pattern. It would hold the account, or at least the fact that settings were synced, and the set of reservations already handed over. I prefer a file over keeping this in memory, because the whole point is surviving a restart. Reusing the reservations file would mix user-visible reservations with delivery bookkeeping, and a reservation the user deletes should not come back. The ModelSession dispose code has to delete the new sidecar as well, so test runs leave no state behind.

For the edge cases, the identity of a handed-over reservation has to be stable across starts. For event-based entries that is probably BroadcastType, ServiceId and EventId. For timed ones it is probably ServiceId, Day, Start and Title. When the remote list grows, only the new entry should go out. If the sidecar is missing, the service behaves as it does today. If the account is missing, the minute poll should do nothing rather than fail.

The test needs restructuring. The first session is stopped but its file is not deleted, so it uses try/finally with Stop instead of using. A second ModelSession then opens on session.DataFile with one extra "Early" reservation. After InitializeComplete, StartSync(false) must succeed without any login. The next SyncReservationAdd must carry exactly one reservation, titled "Early". That pins down both the persisted login and the once-only handover. The test is renamed to say the handover happens once across starts.